Several of the client test classes (account, group sync, sync, startup, and probably others) each copy the same setup code. Every one of them starts its own stub server on free ports, creates one AppDomain per client install with a config that points at that server, launches the client exe inside the domain while holding the single-instance event, and cleans up afterwards. Fixing or extending this startup sequence now means editing every copy. The goal is a single place for this shared behaviour, with each test class keeping only its own setup, and with no change to what the tests actually check.

Right now AccountTests implements IDisposable directly. It keeps its own temp directory named "zn_account_" plus a GUID, starts a TNStubServer on two free ports, and holds a list of AppDomains that Dispose unloads before deleting the directory. Its Start method writes a config through PageTestEnv.WriteConfig and creates a domain whose base is the client exe's directory. It then executes the exe while the test holds the "ZENVANIA_FOR_WINDOWS" EventWaitHandle, so TNMain.Main takes the second-instance path and returns. After that it calls CreateInstanceAndUnwrap for LoginRunner and AccountRunner. GroupSyncTests, SyncTests and StartupTests contain almost the same code, differing only in the directory prefix and the data path.

I want to move this into an abstract ClientDomainTests base class. The constructor takes a name used for the directory prefix, keeping "zn_<name>_<guid>". The class exposes mExe, mDir, mServer, mPort, mHttpPort and mDomains as protected members. It also provides NewDomain(client, dataPath, updateUrl), a static Launch(domain, args), and a generic Runner<T>. Dispose becomes virtual, so AccountTests can restore its own state before calling base.Dispose(). I prefer a base class over a static helper because the server, ports and domain list are per-instance state that every test needs to share and tear down. xunit's constructor-per-test model fits an abstract base without extra work.

AccountTests has two special cases. The first is a custom data path from Data(client). The second is an explicit update URL, "http://127.0.0.1:" plus mHttpPort, which the group and sync tests did not pass. NewDomain therefore takes both as optional parameters, with dataPath defaulting to mDir/client. Launch now also returns wait.WaitOne(0), which reports whether Main signalled the running instance. The account code can ignore that value, but StartupTests can probably use it. Ordering matters here. The base constructor runs first and starts the server. After that, AccountTests sets XDG_CONFIG_HOME under mDir and calls mono_runtime_set_main_args with the shared mExe, replacing its previous call with typeof(FrmMain).Assembly.Location. On dispose it restores the args and XDG first, then calls base.Dispose(), which stops the server and removes the directory.

GroupSyncTests, SyncTests and StartupTests switch to the base class the same way. StartupTests drops its own mExe field. SyncTests reassigned mServer before, so in the base class mServer is deliberately not readonly. Any other class with the same copied setup should still be checked.

The tests need no new assertions. What matters is that the account, group sync, sync and startup suites still pass unchanged. In particular, the account flow must still find ZenvaNia.Update.exe through the overridden main args, and each domain must still talk only to its own stub server's ports.